The steps that bring up the services appear twice: the test base class loads the Loading scene and waits for AdManager's interface, and the player's ADTest command repeats the same steps inline. They should live in one place shared by both, so the two cannot drift apart.

Right now GameTest.StartServices loads the "Loading" scene and asserts that Scenes.RunUntil eventually sees AdManager.Instance and its m_hlInterface non-null. Program.AdTest repeats that load and wait by hand, with the same condition, and ignores the result. If the readiness condition changes, both places have to be edited. I'll give Scenes a public static StartServices that loads the scene and returns the RunUntil result. It returns a bool and does not assert, because Scenes is shared with the player program, and the assertion belongs in the test class.

GameTest.StartServices becomes a one-line wrapper that asserts on that bool. AdTest calls the helper and, as before, still ignores the result before loading ADTest. Scenes needs a using for UnityEngine.SceneManagement. A test should check that StartServices returns true once AdManager.Instance.m_hlInterface is set.